The pre-fight screen has new stat bars, but the existing upgrade bar cannot be styled or labelled for it. The screen needs to recolour each bar (the full scale, the reachable fill, the reached fill and the value text). It also needs to show the value raised by a class-advantage percentage and tinted with a chosen colour, so players can see how the matchup affects their zombie's stats before they fight.

UpgradeBarStructure already computes the fills through SetProgressBar, using the max, current, achievable, next and bonus values plus an extra suffix, and it writes text to m_barValue. It has no references to the individual fill sprites, so callers cannot retheme it, and the value text has no way to reflect a boost. I'll add serialized UISprite fields for the max bar, the achievable bar and the current bar. A SetProgressBarColorTheme method will set those three colours and the label's colour. This keeps the prefab reusable instead of needing a separate pre-fight bar class.

For the boosted text, I'll call SetProgressBar first so the fill logic stays in one place. Then I overwrite m_barValue.text with the colour markup, the boosted number, "[-]" and a_extraValue. The number is (current + bonus) times (1 + boostUp/100), cast to int. Because of the truncation, 50 with a 20 percent boost shows 60, but fractional results round down. A test should pin that down along with the exact markup format. The fill itself ignores the boost; only the text changes. The name marks it as pre-fight only so upgrade screens don't call it. The new sprite fields need to be wired in every prefab that uses this component. If they are left unassigned, SetProgressBarColorTheme will throw, so those prefabs still need a look.